Two problems with maps. Defining a paired map a second time, meaning the same name with the same pair attribute, should extend the existing pair, but today it throws on load. Map values that contain a dollar sign should appear verbatim in the output, but today they get mangled.

When a map element carries a pair attribute, the loader records the pairing with `_pairedMaps.Add(mapName1, mapPair.Value)`. Dictionary.Add throws on a duplicate key, so a second `<map name="m" pair="m2">` block fails instead of merging its items into m and m2. The code right after this already handles merging into an existing `_maps` entry when m2 is in `_maps`. So I only need the recording step to tolerate repeats, and I'll switch it to an indexer assignment. A later block naming a different pair will then overwrite the recorded pairing rather than throw. That seems acceptable.

In the replacement loop, `mapEntry.Value` is passed as the replacement string to `Regex.Replace`. There, `$1`, `$&` and similar are substitution tokens, so a value like "$0" gets rewritten. Escaping each `$` as `$$` makes the value literal. I'm not changing the pattern side, since it is already `Regex.Escape`d.

The tests should pin down two things. First, two paired blocks define a→b and c→d, and "back b d" should map back to "a c". Second, a value containing `$` should come through unchanged.